Mobility groups do not round-trip. A member migration created as Cold or RAV reads back as a different type, and a group default of Bulk is not kept either. A group made without a configuration cannot be listed. Changing only a group's target datastore loses its compute container. Several cmdlet paths also have no test coverage: listing every job, rejecting a malformed Uid, filtering migrations by type, rescheduling a switchover window, and WAN optimization deploy, redeploy and sync. I want these behaviours pinned in the simulator-backed tests so that users get back exactly what they set.

The suite runs PowerShell through `_hcx.Run` against two simulated sites and checks what comes back. For mobility groups, the checks today are that a started group moves its vms to the destination and that duplicate names are refused. Nothing confirms that a member migration's type, or a group's defaults, read back the way they were given. That gap lets a wrong mapping go unnoticed. In the request builder, Cold is sent as "vSphereReplication" and RAV as "ColdMigration". The reading builder returns the raw server string without mapping it back. So a group member made as Cold would come back as something else, and Bulk does not survive the round trip.

I am correcting that mapping to the one single mobility migrations already use: Bulk goes to "vSphereReplication", Cold to "ColdMigration", and everything else passes through unchanged. The response builder maps the other way. A new test, `MobilityGroupTypesAndDefaults`, is what pins this. It makes vMotion, Cold and RAV members plus one member with no type and no network mapping, under a Bulk group configuration. It then expects "Bulk" followed by the sorted "vm1:vMotion", "vm2:Cold", "vm8:RAV", "vm9:Bulk". The untyped member reading back as Bulk checks that the group default fills the gap. Patching a single mapping branch and testing it in isolation would be weaker, because the failure only shows across create and read.

The same test covers two more edge cases. A group made with `-Migration` but no `-GroupConfiguration` used to break reading, because the builder took the sites from the group defaults before its own null check. Sites now stay null when there are no defaults, and the test reads back "vm8" from such a group. The second case is `Set-HCXMobilityGroupConfiguration` with only `-TargetDatastore`. That call must keep the compute container c1 and the Bulk type, so I expect "c1:ds2:Bulk". Placement therefore joins migration type and network mappings as values that survive unless the new configuration sets them.

The rest of the additions close coverage gaps rather than fix known bugs. `Get-HCXJob` with no parameters should list the earlier job. A Uid that is not a distinguished name, or a switch's own Uid that lacks the site's levels, should each produce an error starting with "Invalid Uid: '" and no output. I count exactly two such errors. For appliances, I deploy a WAN optimization appliance with no compute given, redeploy it, start sync on the interconnect, and check the completed states and the type string. A separate appliance-related check confirms that the network extension appliance lists net1 and net2 for extension.

For migrations, the Bulk test now checks that `-MigrationType Bulk` finds the migration and `-MigrationType RAV` does not. I am renaming the abort test to `RescheduledAndAbortedMigrationLeavesTheVm`. Before aborting, it now sets a schedule start and end and re-reads the migration with `Get-HCXMigration -Id`. It expects the window formatted as "2030-01-02 03:04/2030-01-03 05:06". Because the output now holds that string before the aborted migration, the assertions index `aborted[0]` and `aborted[1]` instead of using `Single()`.

One edge I am watching is time zones. This test builds plain local `[datetime]` values and expects the same clock time back, while the companion test elsewhere pins the kind to Utc. If conversion ever shifts the hour, one of the two should catch it. The other risk is ordering. The mobility group output is piped through `Sort-Object`, and each appliance result is a single value, so the expected arrays should stay deterministic.